The launcher self-update check freezes the main window while the new launcher executable downloads, and it only works when started from the UI thread. The window should stay responsive during the self-update, and the check should be callable from anywhere, with its message still shown.

Check starts Download on a pool task, then runs Apply as a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext. That ties Apply to whatever context calls Check, which is why the doc comment requires the UI thread. If there is no synchronization context, building that scheduler probably fails. When it does succeed, Apply runs on the UI thread, and because Apply downloads the new executable, the window blocks until the download finishes.

Apply already sends its message through the window's dispatcher, so I can schedule the continuation on TaskScheduler.Default and let it run on a pool thread. I'll update the doc comment to match. Marshalling the whole continuation back to the UI would bring the freeze back. I still need to check that Apply touches nothing on the window except through the dispatcher. A test should call Check from a thread with no synchronization context and confirm the message still appears and the window keeps responding during the download.